Event download and saving fail quietly. If saving the sequence of events or through fault records fails, the software still records the file name as the last download and opens the viewer as if it worked. If the relay reports an invalid block size, the download stops without the cleanup done after other failures. If a record fails all three read attempts, the download carries on as though nothing went wrong. Any save or download failure should be reported, should leave nothing recorded, and should run the same cleanup as other failures, so users don't trust incomplete or missing data.

In both the SER and the through fault save paths, the code sets LastDownloadFileName first. It then calls CArchive.SaveObjects and ignores its result, and always opens FormSERView or FormTFView afterwards. SaveObjects can report a failure through its bool return, so a failed write still leaves the name recorded and the viewer showing. The stale comment even says the name is recorded before the save. I will check the result first. On failure I show an error through CMessages.ShowErrorMessage and return early, so the name is set and the viewer opens only after a successful write. I have to do this in both places, because the two paths are near copies of each other.

In the download routine, a block size outside 1 to 2048 makes the routine return false right away. That skips the catch handler, which clears the lock register after other failures, so this path probably leaves the relay locked. I could copy the lock-clearing code into that branch. Throwing an InvalidDataException with the bad length is better, because it routes the error through the existing catch and keeps a single cleanup path. I should check that the catch still reports failure to callers the way the old false return did.

The per-record retry loop has a related gap. Each failure adds one to counter, and after the third failure the loop simply ends, so the download goes on with a record that was never read. Rethrowing the original exception when counter reaches 3 keeps the three attempts but ends the download through the same catch. It also keeps the original error instead of wrapping it.

Tests should check three things. A failing save must leave LastDownloadFileName unchanged and open no viewer. A block size of 0 or 2049 must clear the lock register and report failure, while 1 and 2048 still proceed. A record that fails three times must abort the download, and one that succeeds on the second or third attempt must not.